In the Cochran Q test node, the variable-labels handling runs even when no variable list is chosen. The null check never catches the "nothing selected" case. When no list is specified, that step should be skipped instead of working on an empty label string.

Right now cVariableLabels gets its value by passing Parameters.Specifications.FirstVariableString through string.Format with a "{0}" pattern. string.Format renders a null argument as an empty string, so cVariableLabels is never null. Any later null check on it always passes. The block meant for a chosen variable list therefore runs with an empty string when nothing is selected. Later code probably turns that into a bad or empty variable specification for the NonCochran dialog.

The fix is to assign FirstVariableString directly, so null passes through and the existing guard works as written. I don't want to change the guard to use string.IsNullOrEmpty. That would also hide a real empty string, and it would keep the pointless formatting call.

I need to check that FirstVariableString really is null when no list is chosen. A test should run the node with no first variable list and confirm the labels block is skipped. It should also check that a non-null list still gets applied.